The spawner setup code across the environment scripts is cluttered with redundant casts and unclear or misleading names, such as a variable called `var` and "pipe" naming in the bus stop code. It should read cleanly while keeping exactly the same spawn positions and behaviour.

In the road spawner's setup, the starting z position is computed as `(poolSize - 1) * roadLength - zOfst`, with `poolSize` and `roadLength` each cast to float first. The comment documents the intent: with a pool size of 5, (5 - 1) * 20 - 4 = 76. `poolSize` and `roadLength` are probably integers. Their product at these sizes is small and exact, so doing the multiply in integer arithmetic and only then subtracting `zOfst` gives the same value. The casts just add noise. If `roadLength` is already a float, its cast did nothing. I'll drop both casts rather than introduce a named local, since the comment above already explains the arithmetic.

The sibling spawners get the same tidy-up with no behaviour change. `var` becomes `firstManager`, `normalizedValue` becomes `colorIndex`, and the pipe names become stop names. The `RoundToInt` around the integer `Random.Range(0, 2)` goes, because that overload already returns only 0 or 1. A test should pin the road spawner's initial position to z = 76 for a pool size of 5.